The history-data command built by GetHistoryDate leaves its attribute values unquoted. The result is not well-formed XML, so any XML parser rejects it. It should produce a valid command whose secid, period, count and reset values can be read back as attributes.

Right now GetHistoryDate builds the gethistorydata element by concatenating names and values with no quotes, giving something like secid=3 period=1. XML requires every attribute value to be quoted. A parser such as XElement.Parse fails on this string, and the connector's server may reject it or misread it. The comment above the method even says the values are unquoted. The fix is to wrap each of the four values in double quotes inside the concatenation and update the comment. I'm keeping the note that flag is inserted as given, because the caller still has to pass the text the server expects for reset.

I'm sticking with string building here rather than switching to an XML builder, to match how this class seems to build its commands. Other command methods in the class may have the same problem and still need a look. The numeric arguments are safe to inline. The flag is not escaped, so a quote character in it would still break the output. A test should parse GetHistoryDate(3, 1, 100, "true") as XML and check that secid reads "3" and reset reads "true".